The input check in this form stops with an error when NumericTextBox(1), (2) or (4) is left blank. It still raises that error under the old error-type name ValueNothing. The error types have been renamed across the program, so this form needs to use the current name for an empty input. That keeps the project building and makes a blank required field report the proper message.

Today the validation trims NumericTextBox(1), (2) and (4) in turn. On the first empty one it fetches language text 149, 152 or 153 from STC_GLB.mgo_Dba.Get_Language and passes it to Utils.ShowErrorMessage along with ErrorMessageType.ValueNothing. It then focuses that box and returns false. The enum members are being renamed to descriptive names elsewhere: ML10093 becomes HiLowLimitError and NotValueWithDecimalPoint becomes DecimalPointError. The empty-value member becomes EmptyInputValue, so the old name here will probably no longer compile.

I only swap the enum member at these three call sites. The message IDs, the order of the checks, the focus and the false return stay exactly as they are. I don't add a compatibility alias for the old name, because that would keep two names for the same meaning. Other forms that still use ValueNothing probably need the same swap, so I should search for it. A test should leave each of the three boxes empty in turn and assert that validation returns false and that the empty-input error type is raised with the matching language text.